The backup-to-OSS interface has only loosely typed `params object[]` methods that return `dynamic`. Callers cannot tell what to pass or what comes back. It should declare real parameters and return types so that a service can implement it properly and callers are checked at compile time.

Today IBackup2OssSet declares SetBackup2OssRecord, Save, VerifyUrl, GetBackup2OssSetInfo and GetBackup2OssRecord, each as `dynamic X(params object[] args)`. This says nothing about the data involved. An implementation has to unpack arguments by position, and a wrong call only shows up at runtime. The service I'm writing stores the settings (one OSS row plus each account's backup time) and the last result reported per account. Its methods take concrete types: Backup2OssSetInfo for Save and the getter, Backup2OssRecord for records, and the url, key id, secret and bucket for VerifyUrl, which returns bool.

So I give the interface those exact signatures and a summary comment. That is better than keeping the dynamic forms and casting inside the service. Every existing caller and implementer of the old forms, probably including the web controller, has to move to the new signatures, and I still need to check which ones exist. Tests should call through the interface and check that settings saved come back unchanged, including an empty result when nothing has been saved.